On the items list page, item data is sometimes not in sync with the basket right after the postal code changes or a brand search finishes. The page moves on, re-enables editing or scrolls, before basket quantities are applied. Users should always see correct basket state first.

In two places the page calls SyncItemsWithBasket without awaiting it. One is the zip-change branch, which sets the zip code and calls PostalChanged. The other is after the brand search calls such as SearchAllItemsForBrandsV2. Because SyncItemsWithBasket is probably an async Task method, each call starts and then returns at once. So _canEdit becomes true, ItemsList.ScrollTo runs and bin.IsBusy goes false while the sync is still running. Any exception it throws is also lost.

The fix is to await it at both call sites. Both are already inside async code, since nearby lines await other calls. I won't reach for something like ContinueWith or a fire-and-forget helper, because these steps really do depend on the sync being done. I still need to check that SyncItemsWithBasket returns Task and not async void, or else the await won't compile. A test should check that editing is not enabled and the busy indicator is not cleared until the basket sync has finished.